The credential store code creates needless alias variables. The save path copies `filePath` into a local called `doc`, the read path copies it into `file`, and the set path holds the loaded XDocument in `doc` and then copies it into `document`. The name `doc` means a path in one place and an XML document in another, which makes the file harder to read. I'd like this tidied up with no change in behaviour.

In the save routine, the encrypted bytes are written through a local `doc` that is just `filePath` under another name. The same `doc` is used to get the directory and then to write. `GetCredentialDocument` does the same thing with a local `file`. In the set path, the loaded document lands in `doc`, is replaced with a new `Servers` root if it is null, and is then copied into `document` for the rest of the method. So `doc` is a path string in one method and an XDocument in another, and each alias adds nothing. I'll use `filePath` directly in both file helpers. In the set path I'll assign straight to `document` and drop the copy, since the following `document.Root == null` check and everything after it already use that name.

This is a pure rename. The order of operations stays the same: CurrentUser-scoped Protect, then directory creation and the full rewrite with WriteAllBytes, and CurrentUser-scoped Unprotect after the read. The null-file early return and the fact that Set still lets read or decrypt errors propagate are also untouched. No other files refer to these locals. Existing tests should be enough. At most, a round trip of Set followed by a read is worth keeping: save creates a missing directory, and a missing file yields a fresh `Servers` document.